Level03 is still missing its pickups, props and puzzles. Coins and golden eggs should lie on the run to the goal. A row of props should stand past it: a trampoline, a grip point, moving platforms, an elevator and buttons. The player needs to be able to leap from a grip point, and the level content has to be tested.

The level scene builder already has helpers. Box makes a named collider from min to max, either a trigger or a solid, and Coin places a spinning coin pickup. Both are private, so the props builder in the other class cannot reuse them. It would have to duplicate the layer and trigger handling. I am making Box and Coin public so that the props builder lays out its pieces the same way the main layout does. Copying them would let the two drift apart.

The player setup sets wallLeap but never sets gripLeap. A player hanging on the new grip point would probably get whatever default gripLeap has, which may not clear the prop. I am giving it 8 by 16, a little less horizontal push than the wall leap's 10 by 16. Whether those numbers feel right still needs play testing. Tests should cover the coin and egg counts after a run, the reset on respawn, the grip leap landing, and the platforms carrying only riders near them.